Chained searches that filter by role tag are not limited to the previous search's shortlist. They join every shortlist row from any user or search, so results leak across users and stages. Also, ticking an attended or not-attended box with no achievement chosen still moves the search stage forward and breaks the chain. Tag filtering should respect only the current user's previous shortlist, and the stage should advance only when a milestone filter actually applies.

Right now, when hCSID.Value is above 1, the tag filter in SearchBasic2_RMS inner-joins tblCtcShortlist on RoleID alone. Any role that sits in any shortlist, for any login or search, passes. The fix is to add SL.LoginID = GetCurrentLoginID() and SL.SearchID = hCSID.Value - 1 to the join condition. I wrap the ID in NZInt with a default of 0 so a bad value still yields valid SQL. I put these conditions in the ON clause rather than adding a separate WHERE, so the existing " WHERE RT.TagName=..." fragment can stay as it is.

The milestone step increments hCSID whenever chkAttended or chkNotAttend is checked, even with an empty dropdown. That creates a search stage with no filter behind it, so the next stage looks up a SearchID that was probably never populated. I'll tie the increment to the same condition the filter-building code uses, a checkbox plus a non-empty selection. The same tag code exists in SearchBasic, SearchBasic2 and SearchBasicCust, and the same milestone code in SearchBasic and SearchBasic2, so they get matching edits. Tests should check that a second-stage tag search returns only roles in this login's prior SearchID, and that a checked box with no achievement leaves hCSID unchanged.